The block in VelneLin that reacts to a change in the ElveRel connection count uses opaque local names, mB and mpB. A reader cannot easily tell what they mean. I want them renamed so that the intent is clear, and the behaviour must stay exactly the same.

When NumElverel differs from NumElverelConnected, the code computes a boolean that is true when the count has gone up. It stores the new count. If the boolean is false and IsOpen() holds, it locks myFtdiDevice and writes a zero-length byte array, then checks the FTDI status. Finally it passes the boolean to OnElveRelStatusChanged. The boolean means "a device was connected", so I'll call it Connected. The empty array exists only to issue an empty write, so EmptyData fits. Both are locals, so nothing outside this method needs changing.

I'm keeping the comparison, the lock, the write call and the event argument exactly as they are. I'm also not folding the array into an inline expression, because that would go beyond a rename. A test should confirm that an increase raises the event with true and does no write. A decrease on an open device should do the empty write and raise the event with false.